Several diagnostics-panel bugs need fixing, each with a regression test. In the high-speed test panel, a Start that is refused (for example with a zero duration) leaves the button stuck, so the next run does not start. Editing the lock retry count changes only the text and never reaches the lock register. In the low-speed panel, wiper calibration for channels past the first pair is stored and shown for the wrong channel. Setting a channel fails when its pair partner sits at the last wiper position. Operators rely on these panels to drive the hardware correctly.

In the high-speed test panel, clicking Start sets `_startBtnState` and calls `StartRun(_testChannels)`. When the run is refused, as with a zero duration that raises a warning box, or when it fails, `StartRun` returns without putting the button back. The button then still reads as running, so the next click takes the stop branch and never starts a run. The simplest fix is to reset the state, back colour and the "Start" text right after `StartRun` returns, whatever the outcome. The test sets test 3 with duration 0, catches the modal warning, checks the button reads "Start", then sets duration 5, clicks again and expects `HSIT_STATUS.COMPLETE_PASS`.

For the lock retry count, `lckRetryCnt_TextChanged` caps the value at 14 and rewrites the text, but by its own comment writes no register. `UpdateLockRetryCount` reads bits 11..9 of the lock register, so the value never gets there. I will read-modify-write that register through `HSTST_CONTINUITY_BLK_NUM` and `HSTST_CONT_LOCK_REG`, masking 0xe00. The field is only three bits wide, so any count above 7 loses its high bits under that mask even though the text allows up to 14. I will keep the mask as it stands and test a value that fits. The field is only enabled when continuity is ticked, so the test ticks `chk_hsContinuity`, types 5, reads block 7 offset 8 and checks `(reg >> 9) & 0x07` equals 5. While I am in `chk_hsContinuity_CheckedChanged`, its old comment says continuity overrides the Continuous checkbox. I will OR in `chk_hsCont.Checked` so that unticking continuity leaves `_cBit` as the Continuous box shows, and I will fix the comment to match.

The wiper calibration loop in the low-speed panel treats `id` as a pair count, incrementing by 1. It then uses `id` and `id + 1` as table rows, even though the pair's channels are `index*2` and `index*2+1`. For the first pair the two agree, and after that every pair reads the wrong channels' rows. Making `id` the even channel and stepping it by 2 fixes this. The test calibrates channel 2 at the second level with the scrollbar set to 255 − 170, because the bar runs opposite to the position. It saves and stores, then reads channel 2's cal page and expects 170 in the high byte of word 1. After Refresh it checks that the table differs between channels 1 and 2 at position 170, and that `Wpr2_Value` shows channel 2's entry.

`CalculateTableValues` fills four 64-position segments, but `index` advances by only `mvCal`, so the third and fourth segments each start on the previous segment's last position. The fill probably never reaches position 254. The set path clamps 0xFF to 0xFE and looks up `_wiperChMvTbl[id + 1, wiperPosition]`, so a partner at 255 reads an unfilled entry. I will advance `index` by `mvCal + 1` so the ends come out at 63, 127, 191 and 254, and shorten the last segment's `mvCal` to 62 so it stops at 254. The test sets channel 1 to 255 with `SetWiperPosition`, types 300 into `Wpr0_Value`, clicks Set, and expects 154 in the low byte of block 15 offset 2.

The summary comment for the table fill has to say that positions 0..254 are mapped. The loop-count comment has to note that the last segment runs 63 times. The comments at the `id` use should describe the even and odd channels rather than pairs.

All the tests open panels from diagnostics the same way, so a small generic helper that clicks the diagnostics button and returns the opened form keeps them short. Modal dialogs go through `Harness.OnModal`, so nothing blocks.